When a checkbox with a label is toggled, its value reaches the data list only after the Broadcast Inclination handling has run, including the Model No combo box lookup and the inclination output filter update. That dependent work can then see the old value, or the value may never be stored, so the saved personality or summary goes stale. Record the checkbox state first, every time.

In this checkbox handler, for a checkbox with a label, I first check whether the label is Constants.BroadcastInclination. If so, I find the Model No combo box two rows below and call vm.EnableDisableIncOutputFilter. Only after that do I build SummaryLabelName from the tag and call mainWindowObj.AddDatatoList with cb.IsChecked.ToString(). Anything that branch triggers, such as filter updates, selection changes on the combo, or code reading the list while a personality file's Model Filters are restored, probably works from the previous value. If any path inside the branch leaves the method early, nothing is recorded at all. That still needs a look.

My plan is to move the summary-label lookup and the AddDatatoList call to the top of the `lbl != null` block, unchanged, so the stored value is in place before any dependent logic runs. I prefer this to adding a second call at the end, which would record the value twice. The comment about nullable bools printing "True", "False" or an empty string for null moves with the call. A test should toggle Broadcast Inclination and check that the list holds the new value before the output filter and model combo react.